The terrain code ties two unrelated things together. The overall height scale constant also sets the width of the broad hill near 45°, so anyone tuning landscape height also reshapes that hill without meaning to. A comment has to warn about this. Some local names also mislead: the tallest vertex height of a face model is called a "scale". I want the hill width to stand apart from the height scale and the names to say what they hold, while the generated terrain stays exactly as it is today.

Right now `Profile` adds a Gaussian bump, `58 * Exp(-Sq(Wrap(th - π/4) / SKIRT))`. `SKIRT` is documented as the overall height scale, so it does two jobs. The doc comment on `SKIRT` admits this and warns that changing it reshapes the 45° hill as well as every height. That warning is the problem: a height tweak should not move the hill's shoulders. The comment beside `Profile` already describes the bump as falling to 1/e about 0.55 rad (~31°) from 45°. The width is an independent shape parameter that happens to share the same value.

I'll write the width into the bump expression as its own 0.55f, matching that comment, and drop the warning comment from `SKIRT`. The other route is a second named constant. A literal next to a comment that already explains it is enough here, and it keeps the constant block to true tuning knobs. Because the value is the same, the terrain doesn't change. `Wrap` still keeps the angle difference in −π..π, so the 0/2π seam behaves as before. I still need to check every other use of `SKIRT` in the file and make sure each one really means height scale.

In the face placement loop, `fscale` holds the maximum `v.y` over the shape's vertices. That is the model's height, not a scale, so I'll rename it `faceH`. The per-face factor `s = height / faceH * (0.85..1.3)` stays the same. A model with no positive y would still divide by zero, as it does now; I'm not changing that here. A test should show that `Profile` gives identical values to before at a spread of angles, including near 0 and 2π. It should also show that changing `SKIRT` leaves the bump's width alone.